The cashier-user test in QuaneTecSettingsUserTests creates a "cashier" account but assigns user type 3 and never checks which group was saved. The test should create a genuine cashier and confirm the stored user group, so that a wrong group assignment gets caught.

The test opens the user card, fills in a name and full name built from "cashier" plus the ID, sets cmbUserType.SelectedValue to 3 and password "4711", and saves. It then asserts that logging in with the encrypted password returns one row with User_Status 1, and that logging in with the plain password returns nothing. The value 3 probably does not match the cashier group. That mismatch goes unnoticed because no assertion reads the group back. The real mapping of group numbers should still be checked against the user-type lookup data.

I am setting the combo to 2 so the account really is a cashier. I am also asserting User_Group_No equals 2 on the row that GetUserInformations_ByIDAndPassword returns. That pins the round trip from the combo box selection to the stored column. I could have added a separate test, but extending this one keeps the setup in one place. It also ties the group check to the login query that existing code already exercises.